The helper that drops fractions of a second names its parameter with a single opaque letter, and GetChazot stores its result in a same-named throwaway local before returning it. The code should read clearly without any change in what it returns.

TruncateToSeconds takes a DateTime called `a` and builds a new DateTime from its year, month, day, hour, minute and second. That drops sub-second precision and leaves the Kind Unspecified, as its comment says. GetChazot converts solar noon via ZmanCacl.JdToDateTime with calcSolNoon, puts the result in a local also named `a`, then passes it to the helper. Both names say nothing about what the value is. The shared letter also suggests a link between the two that does not exist.

I am renaming the parameter to `time` and passing the conversion straight into TruncateToSeconds, so the local goes away. Keeping a local with a better name would also work. But it is used once, and the nested call is still readable. The parameter name is private, and callers pass it by position, so I don't expect call sites to break. The NoInlining attribute and the method's output stay as they are. A test can pin GetChazot's value for a fixed jday and location. It can also check that any fractional seconds are dropped and the Kind is Unspecified.